Interstitial ads stop refilling after the first one is shown. When an interstitial opens, the next one is requested, but that new ad never asks for a further one when it opens. So from the third show on, the same stale ad is reused or nothing is ready. Every interstitial should queue up its successor.

Right now Start calls PedirBanner and PedirIntersticial, then attaches HandleInterstitialOnOpening to interstitialAd. That handler calls PedirIntersticial, which builds a fresh InterstitialAd and replaces the static reference. The handler was only ever attached to the first object, so the replacement has no opening handler. The existing comment in the handler even says the new object does not get it. The refill chain therefore breaks after one link.

The cleanest fix is to attach the handler inside PedirIntersticial, right after the object is constructed. Then every object, the first one and each replacement, gets it, and Start no longer needs to wire it up. Attaching in Start would double-subscribe the first ad once PedirIntersticial also does it. Re-subscribing from the handler instead would duplicate the logic. The banner stays as is, since PedirBanner isn't recursive. I should update the comments in Start, on PedirIntersticial's summary, and in the handler. A test should open several interstitials in a row and check that each opening requests exactly one new ad.